When I drag a surface sample in decoration mode, it runs ahead of my finger. It drifts further the faster I move and does not stay under the touch point. After a sample is retrieved, the previously highlighted valid surface also stays selected. The drag should track the finger exactly, and retrieving a sample should clear the stale surface state.

During a move, the code adds each frame's touch deltaPosition into scrAccDeltaPos. It then builds the screen position as scrObjPosAtFirstMove + scrAccDeltaPos + frm_scr_delta_pos, so the current frame's delta is counted twice. The overshoot equals that frame's movement, which is why the sample leads the finger more on fast drags and snaps back once the finger stops. The fix is to use only the start position plus the accumulated delta. That value already includes this frame, so I do not need to move the accumulation after the position calculation. The other drag handler builds dest the same way, so it needs the same correction to keep the two paths consistent.

In the retrieve path, the code destroys CurSurfSample and sets it to null, then returns to DecoModeOn_Standby. It leaves the current valid attempt surface set, so a later step could act on a surface that belongs to a destroyed sample. Calling SetCurValidAttemptSurf(null) there probably also clears whatever highlight that setter manages, and I should check what it does when passed null. A test should drag by known per-frame deltas and check that the final screen position equals the start plus their sum. It should also check that no valid surface remains after a retrieval.